The TV module's volume up and down conditions go through the S+ library helpers to test a plain comparison, so the logic is harder to read than it needs to be. Simplify these checks to ordinary C# comparisons without changing how the level steps or clamps.

In the up handler the module tests whether I is below 55 by passing the comparison through Functions.BoolToInt and then Functions.TestForTrue, and the down handler does the same for I greater than 5. Converting a bool to an int and back to a bool adds nothing. With the native comparison used directly, the Crestron.Logos.SplusLibrary using is probably no longer needed in this file, though I still need to check that nothing else here relies on it. No other file changes.

Behaviour has to stay identical. Above 5 the step down subtracts 5, and at 5 or less the level goes to 0 so the ushort never wraps, as the existing comment explains. Below 55 the step up adds 5. A test should pin the step-down edge, with 3 going to 0 and 10 going to 5, and the step-up edge around 55.